The GameManager flag that controls whether the text keeps being shown is called someRandomCondition, and that name tells a reader nothing. It actually tracks whether the startup timer is still running. It should get a name that says what it means, so the visibility logic and its comments can be followed without tracing Update by hand.

The private bool someRandomCondition starts out true. On every Update while it is true, showText is forced back to true, which is why the earlier comment warns that setting showText to false only sticks after the timer clears the flag. The timer branch sets the flag to false once its condition holds, and its condition compares executedTime against 0f and checks currentTime minus executedTime against timeToWait. So the flag really means "the timer hasn't finished yet," and isTimerRunning says that directly. I'm only renaming it, not rewriting the timer logic. The executedTime == 0f check reads oddly, but changing it would alter behaviour and belongs in a separate task.

The field is private, so the rename should stay inside this class. It covers the declaration, the check in Update, the assignment in the timer branch, and the comment near the PhotonNetwork.Instantiate call that names the flag. The other comment on that field ("same /") stays as it is. Nothing should behave differently. A check that showText stays true until timeToWait has passed, and can be turned off after that, would confirm it.